The text host for driving the game lets scripts and tests click map tiles that the camera cannot see. It also lists every revealed tile as being "in view", wherever the camera points. Tile, cell and drag commands still work when another panel covers the map or nest. This means tests can pass on actions a player could never take. The map listing and tile clicks should match what is really on the map camera's screen. An off-screen tile should be refused with a clear message, and covered views should count as not shown.

Today `ClickTile` only checks that `Scene.mapCamera` is active. It then sets `Input.mousePosition` from `WorldToScreenPoint` and calls `RegisterClick`, even when that point is far outside the screen. `PrintMap` says "map tiles in view", but it skips only shaded, unscouted tiles, so dragging or tilting the camera never changes the list. `ClickCell` and `drag` check only their camera. None of the three notices a covering panel. I will add the existing-cover condition (`Cover() != null`) to all three guards, so they give the usual "is not shown." reply.

For visibility I will add a small instance helper. It projects the tile's centre through the map camera and checks that x lies from 0 to `pixelWidth` and y from 0 to `pixelHeight`, both bounds inclusive. Testing only the centre is simpler than checking sprite bounds, and it is what a click targets anyway. `PrintMap` has to stop being static because the helper reads `Scene`. I will add `|| !InView(...)` to its skip condition. `&&` binds tighter, so the shade rule stays as it is. `ClickTile` keeps the "No tile" message for an unknown name and, after that, returns "Tile X is not in view." Projection depth is ignored, so a tile behind the camera probably still needs a look.

Callers must adapt. The test harness should treat "is not in view." as a failed command. A click helper can drag the tile to the screen centre first. The existing visual test needs a gentler camera angle before it clicks tile 14 7. A test should pin down that tile 15 8 is listed at first. After a large drag it should drop out of the list and reject clicks. A steep CameraAngle should hide it again, and a shallow angle should bring it back.